The data-layer test class carries several tests that do not earn their place. They check a null room filter on asset lookup, zeroed output parameters when no employee row exists, table-valued parameters for VAT and price-sheet lookups, and the base controller's object-by-ID and typed-list helpers. Other test classes carry similar extras. These tests repeat coverage or tie the suite to details nobody means to guarantee, so they make the suite slower to read and more fragile. I want the suite trimmed to the behaviour that actually matters, with nothing else lost.

Around the SQL-text tests, this class holds four data-layer tests: one between the permission checks and the SQL-text tests, and three between the SQL-text tests and the SlimDatabase test. Dal_NullValueDoesNotFilter expects GetAssetByAssetTypeAndBranchIDAndRoomID("Tool", 1, null) to return assets 1 and 4. OutputParameters_NoRowGivesZero expects GetSaleSummary to zero TotalSaleAmount and TotalSaleQty for an employee who has no row. TableValuedParameters_DapperAndTheProductColumn covers GEVATsController.GetListObjectByListProductGroup and ARPriceSheetItemsController.GetPriceSheetInActiveByProductIDs. BaseController_ObjectByIDAndTypedList covers GetObjectByID and GetListFromDataSet on GEVATsController. Three write fixture tables through Database.Write and one through WriteAssets, and two of them assert on more than one call.

I plan to delete all four rather than rewrite them. They sit in the same pass as other trims: the report test's check of a table adapter's default connection string, a J23 IsInPeriod test that a boundary test already covers (that one takes the J23 name), and the contract and work-description assertions in the batch-sheet test. The surviving tests there pin the behaviour we care about. These four either re-exercise shared plumbing that other tests already drive, such as the base controller helpers and the parameter passing, or they fix incidental outcomes. One example is the exact set of IDs that comes back when a filter is null. Keeping them means keeping fixtures in step with column lists that carry little meaning. I have not confirmed that every path is exercised elsewhere. I should check that GetObjectByID, GetListFromDataSet and the null-filter path of the asset lookup still run in some remaining test before I lose them for good.

Deleting tests changes no product code, so the edge cases are about the suite itself. The neighbouring tests, SqlText_NotEqualTopDescendingQuotesAndNoRow and SlimDatabase_FailureGivesFalse, have to stay intact and keep their own fixture setup. They must not lean on tables these tests wrote, and since each test writes its own data that should hold. I also have to watch the usings. In the report test file, trimming makes System.Data.SqlClient and the InventoryDataSet table adapters namespace unused, so I drop them there. In this file, List, DataSet and LINQ are probably still used by the remaining tests, so I will only remove what the compiler or analyzer reports as unused.

No new test is needed because behaviour does not change. What has to hold is that the suite still builds and the remaining tests in this class still pass on their own. Along the same lines, the batch-sheet tests now restore the thread culture on Dispose, so test order cannot leak InvariantCulture into the rest of the run.